Two inventory reports misbehave. In the monthly stock report's quarterly view, each quarter's closing quantity and value do not come from the quarter's last month, so April–June does not close on June's balance. In the invoice details report, double-clicking the first bill in the list, or pressing Enter on it, does nothing; only later rows open in the purchase form. Both should work: quarters close on their last month, and every listed bill opens. The stock summary, monthly stock, invoice details and expiry reports also need tests covering what they show and what they print.

The quarterly branch of frmstockmonthly_repo sums in and out quantities and values while it walks the month rows. When a quarter ends, it builds the quarter's row and takes bqty and amount from monthtable.Rows(count - 1). From what the test expects, that reads the month before the quarter's last one, so the closing balance is one month behind. Indexing with count should give the row for the quarter's final month. I'll check that the same count is not used elsewhere in a way that would then be out of step. The in and out sums already look right, since only the balance columns take a row index.

In frminvoice_details_repo, both flex_invoice_DoubleClick and the Enter branch of flex_invoice_KeyPress guard with flex_invoice.Row > 1. Row 0 is the fixed header, so the first bill sits in row 1 and that guard skips it. The check should be Row > 0 in both handlers. The two handlers share accept(), so I'll change them together rather than have Enter and double-click behave differently.

For the tests, I want a shared setup: the existing ledger and item fixtures, then purchase bill P1 of 10 Paracetamol from batch B1 expiring 31-12-2025 at 10 plus 4% VAT, and return R1 sending 3 back through the purchase-return menu. That leaves 7 in stock, enough to check every report against. The reports load inventory.xml and the VAT form template from the program's folder, so the test constructor has to set the current directory to the program folder. Otherwise the results depend on where the runner starts. Printing writes rows into REPORTS.MDB. A small reader that turns each row into one pipe-joined string, with dates as dd-MM-yyyy, lets me assert the printed output without going through the print dialog. The dialog itself I answer with Cancel.

The tests should pin down these results. The stock summary, batch-wise, shows "Paracetamol B1" with 7 at a value of 70, and prints that row with rate 10 and unit Nos. Monthly stock has 14 rows: the header, the opening row, and twelve months. June, at row 4, shows 10 in, 3 out, 7 left, valued at 84 at the MRP of 12. Switching to quarterly gives 6 rows, and Apr-Jun closes on 7 and 84. That value is the regression check for the index fix, and the printed Monthwisestock_repo row must say the same. Invoice details lists P1 at 104 as Purchase and R1 as Purchase Return. It prints 31.2 with 1.2 VAT for the return, and item-wise it shows B1 on both lines.

Opening the first bill needs the main window's purchase form in the state it has once shown, because its Load adds hidden head columns. The tests never show the main window. So I run its Load once, but only while the grid still has 10 columns, to avoid adding the columns a second time. Then setting Row = 1 and double-clicking should put P1 in txtinvno with a grid of 2 rows. That exercises the Row > 0 fix directly.

The expiry report from 1-12-2025 should list B1 with 7 and an expiry of 31-12-2025, and print the same. Moving the date to 1-1-2026 must drop the batch. That covers the boundary where a batch expiring before the chosen date falls out of the list.